Game events that happen on the match server, such as a projectile starting or finishing, never reach connected clients. Clients get their team's game state, the phase and the phase time, but nothing that would let them play effects or end a projectile's view when the server says it is done. As a result, remote players miss shots and other event-driven feedback that local play has. Events the server marks for transmission should reach every ready client, after the state of the step they belong to. The client should then hand them out just as the server did.

Today PlayerProxy carries four server-to-client messages: the team game state, the phase, the phase time and a disconnect. MasterObject subscribes to GameStateUpdated and GamePhaseChanged on GameStateManager and multicasts those through the proxies. Nothing listens to OnGameEvent on the server, so events raised there stay local. On the client, listeners such as OnAnyProjectileFinished never fire for server-driven projectiles. That is why a client's shot view never ends.

I will give the proxy a new message id, one past LoadedMsgId. It gets a TransmitEvent method and a client handler that reads the event, queues it on GameStateManager and consumes the queue at once, so subscribers see it as they would on the server. The events need their own serialization. A GameEvent writes itself, with its type tag first, and GameEvent.ReadFactory reads it back into the right subclass. That means I should not push it through the generic Write(object) path that SendToClient uses for state and scalars. Instead I will split SendToClient into an overload that takes raw bytes. The object overload serializes and calls the byte overload. The byte overload keeps the existing guard (return unless the proxy is ready and has a connection), builds the PayloadMessage and keeps the transmission logging. The object overload also checks ready and the connection before serializing, so nothing gets serialized for a client that cannot receive it. Events are logged under Transmit_GameEvents. If ReadFactory returns null, for example for an unknown tag, the client drops the event and does not queue it.

On the server side, MasterObject subscribes to OnGameEvent and unsubscribes in OnDestroy, mirroring the other two handlers. It skips events whose DoTransmit is false, and it does nothing when there is no ServerNetworkHandler. Otherwise it logs the event type with KTNetworkManager and multicasts to every proxy rather than per team. Sending to everyone is probably acceptable for now, but whether some events should be filtered by team visibility, as state is, needs a look. Ordering matters: events should arrive after the state of their step. That relies on the server raising them after publishing state and on the connection delivering messages in order, which I should check for the channel used. The class comments on both classes should mention events.

A test in ClientMatchTests should extend the existing match flow. After the hero moves, it subscribes to OnGameEvent and OnAnyProjectileFinished on the client. It then waits until a ProjectileStart event has arrived and at least one projectile has finished. That confirms events cross the wire, are decoded to the right type, and drive the client's own event consumers.